The game test suites keep hand-writing the same loop: step the fixture one frame at a time with some buttons held until a condition comes true or a frame budget runs out. One test class has its own private helper for this. The boss tests write inline for-loops with the condition folded into the loop header, and several of them never check whether the condition was reached. I want this frame-stepping wait to be a single shared facility on the test fixture that every test can use and assert on. Behaviour of the existing tests should stay the same.

Right now the player/boss-fight test class has a private static helper that takes the fixture, a button string, a Func<bool> condition and a maxFrames count. It loops up to maxFrames times. Each pass returns true as soon as the condition holds, and otherwise runs one frame with fixture.Run(buttons, 1). After the loop it returns condition() once more. That last check matters because the condition can become true on the very last frame. The class uses it everywhere: waiting for a heart to be lost, for Dead, for the Waking state, for a particular animator clip, for GameOver, and for the fairy to stop dashing. The helper is also the only reason that file imports System.

The boss tests in another class do the same thing with bare loops. One example is `for (int i = 0; i < 60 && demon.State == Boss.States.AttackDiveDescending; i++) fixture.Run("none", 1);`. There are similar loops for the ascending dive, for the player jumping down to PositionY -55, and for the cloud becoming Angry. Each one writes the bound and the inverted condition by hand, and none of them reports whether it timed out. Apart from the jump loop, which has none, they rely only on the assertion that follows.

The cause is plain duplication. The helper lives in the wrong place, so other classes cannot see it and reinvent it. The natural home is the fixture itself. It already owns Run and the Game, so a public RunUntil(buttons, condition, maxFrames) instance method reads as `fixture.RunUntil("right", () => player.Dead, 120)`. I could instead move the static helper into a shared static utility class, but that keeps passing the fixture around for no benefit. An instance method also calls its own Run directly, so the output capture that Run already does through Capture still applies to every stepped frame.

I'll keep the semantics exactly as they are: check before stepping, at most maxFrames single-frame runs, then one final check. Existing tests then keep their frame counts and timing. For the inline loops I have to flip each condition carefully, because the loop header says "keep going while X" and the helper wants "stop when Y". So `State == AttackDiveDescending` becomes `State != AttackDiveDescending`. `PositionY > -55` becomes `PositionY <= -55`, and `State != Angry` becomes `State == Angry`. The bounds 60, 300, 30 and 400 carry over unchanged. There is one subtle difference. The old loops stopped after the frame on which the condition flipped. The helper runs the same number of frames, because it checks before each step and stops once the condition holds, so the frame counts match. In those boss tests I'll ignore the return value for now, since the dive and angry-state waits are each followed by an explicit assertion on the state. The loop in the cloud test that checks lives and a shield sound has a compound condition, so I'll leave it as it is.

Once the helper is gone from the player test class, its `using System;` is no longer needed. The fixture file needs System for Func, and it probably already has it because Capture takes a Func<T>.

No new test is strictly required, since every caller is a test. Still, the existing suites have to pass unchanged, and that includes the knockback count, the five playerHurt sounds, the revive paths with and without the fairy, game over, and the dive and angry-state checks. If I wanted to pin the helper down directly, I'd check three cases. It returns true without running any frame when the condition already holds. It returns false after exactly maxFrames frames when the condition never holds. It returns true when the condition turns true on the last frame.